When the pipe's stream ends partway through a 32-byte packet, the reader can fail with a NotImplementedException ("Cannot process parts of packets.") instead of handling it. The intended behaviour is to deliver every complete packet and silently drop the trailing fragment.

Today the reader does a first ReadAsync into the buffer. While bytesRead is not a multiple of BytesPerPacket, it keeps reading more into the rest of the buffer. A read of zero (more == 0) ends that loop at end of stream. After the try/catch, a guard throws NotImplementedException if bytesRead is still not a whole number of packets. That contradicts the stated intent that a trailing part at end of stream is dropped. If the stream closes mid-packet, the caller gets an exception instead of the packets that did arrive intact.

I am removing that guard rather than adding trimming code. packetsRead is computed as bytesRead / BytesPerPacket, and integer division already discards any leftover bytes. The packet loop then only touches whole packets. I am also moving the comment onto the read loop, where the behaviour actually lives. One edge case still needs a look: if buffer.Length is not a multiple of 32, a full buffer probably ends the loop through the zero-length read too. Tests should pin these cases. A stream delivering, say, 40 bytes and then ending yields one packet and no exception. Fragmented reads that together make whole packets are reassembled. Exact multiples are unaffected.